The UI scripts fetch player data from the DataHouse in several different ways. ChangeBacknumberPopup looks it up with theManagerThirdParty.DATA_HOUSE_KEY.eDT_Player, while other screens use other key enums or content-type values for the same tables. We want every screen that reads the player, main, coach or transfer-market tables to use one shared set of table identifiers. Scattered keys make it easy to ask for the wrong entry, get null back, and end up with the popup logging an error and doing nothing.

In ChangeBacknumberPopup, three places cast the result of DataHouse.GetObject to appDataPlayer: the setup that takes pSelectPlayerData, the path that logs the current and selected uniform numbers, and the path that reads byCurrentNumber and bySelectNumber. All three pass theManagerThirdParty.DATA_HOUSE_KEY.eDT_Player with index 0, and each checks for null and logs "팀의 선수 데이터터 오류". Other scripts reach the same player table through eDATAMANAGER_TYPE.ePlayer, appCommon.ContentsType.CONTENTS_Player, E_ObjectType.OBJ_Player, SUBTABLE.eSUBTABLE_PLAYER, theDataMain.DATA_TYPE.DATAPLAYER and appDataType.APP_TYPE_PLAYER_DATA. Whether those all resolve to the same slot is something I still need to check. If they don't, some screens are probably getting null back.

The fix is to standardise on eTableData, cast to int: eTable_Player here and eTable_Main, eTable_Coach and eTable_TransferMarket elsewhere, always with index 0. I could keep DATA_HOUSE_KEY as the common key, but it is only one of many competing enums and is tied to theManagerThirdParty. eTableData is already in use across appCommon, so it is the better base. In this file the change is just the key argument at the three call sites. The casts and null checks stay as they are.

The same edit has to go to TeamStrategy, CoachDetailContract, CoachDetailInjury, BacknumberItem, PlayerCompareList, CreatePlayerUI and the DetailInfoAbility* scripts. Some of those calls currently pass no index, so I'll add 0. Once the old key enums are gone, any usings that only brought them in can be removed. I also need to confirm that GetObject takes an int, since one caller passes 0L. A test should open the back-number popup, check that phDataManager is not null in all three paths, and check that swapping numbers still works.